The mirror world scene has no automated coverage, so a regression in how its enemies are spawned would go unnoticed. In that scene each mercenary the player fields should face an enemy copy of itself: one copy per fielded mercenary, on the monster team, starting at full health and traceable to the mercenary it mirrors, in fielding order. On the last wave of the floor there should instead be a single strengthened boss copy, and the fight should count as a boss battle. Tests should lock in both behaviours so future changes to spawning or boss handling cannot quietly break them.

The mirror world spawning already exists, so the job is to pin it down in the bosses test class, not to change game code. Each mirrored enemy carries a 镜世界镜像标记 that records 本体名称, whether it is a boss mirror via 是BOSS镜像, and a 数值增益倍率. A test can read all three directly instead of guessing from stats.

Both tests need the same setup, so I'll write one helper that builds it. It makes the 层级 with a 设置UI, calls 造GamePlay, then creates named heroes with fixed physical damage and max HP and parents them to 玩家层, since that is probably where the spawner looks for fielded mercenaries. It sets up a 战斗画面 with 当前场景 set to 场景.镜世界 and 当前层数 1, builds a 刷怪管理 with a chosen 当前波次, clears Engine.Exceptions, calls 开始刷怪, and runs 60 frames so the portal's 0.8 s opening finishes before I check anything. I deactivate the battle object before adding its component so nothing runs early. A second helper collects the character components under 敌人层, skipping children that have none, such as effects.

The normal-wave test uses wave 1 with two differently named mercenaries. It checks that exactly two enemies appear, both on 队伍.怪物, that their 本体名称 match the mercenaries in fielding order, and that each starts with true_hp equal to true_maxHP. The last check matters because copying a mercenary's current HP instead of its maximum would be an easy mistake. Two names rather than one shows the spawn is per mercenary, not a single fixed copy.

The boss test relies on floor 1 having 5 waves with the last one the boss, so wave 5 is the final wave. I'd like to re-check that wave count against the level config. With one mercenary it expects a single enemy of 角色类型.BOSS, flagged as a boss mirror, with a 2x multiplier, and GamePlay.Instance.是BOSS战 set. I use one mercenary so that "single boss" is clear: only one boss mirror appears, not one per mercenary plus a boss.